The UI test classes each carry their own small helpers for the same jobs. There is one way of opening the settings window from the main window, another for opening the display window, and the same long expression in more than one test to find the file-name box in a Mono file dialog. When one copy changes, the others drift. The settings tests should open the settings window and fill file dialogs the same way every other test does, through the shared test harness, and keep checking that the main window owns the settings window.

Right now the settings test class has a private `OpenSettings` that clicks `btnOpenConfig` on the main window, waits for `Form4` through `Ui.Open`, asserts that `ui.Main` is its `Owner` and returns it. The course-image test finds the dialog's file-name box inline: it takes the first `ComboBox` in `Ui.Controls(f)` whose `DropDownStyle` is not `DropDownList`. The history tests use the same predicate with `FirstOrDefault`, and the display tests keep their own private `OpenDisplay`. None of this is wrong, but it is the same knowledge written several times.

I'm moving the openers onto `Ui` as instance methods next to `OpenSignal`, because they need `Main`. The owner check goes with the settings opener so every caller still gets it. The file-name lookup becomes a shared static on `Ui`. In this file, the change is to call `ui.OpenSettings()` in the four tests that opened the window and to use the shared lookup in the image test. The private helper goes away.

I could have left the helper here and only shared the combo-box lookup, but the display tests already need the same pattern, and one place for "open window X from the main window" is easier to keep in step.

One edge case is the lookup. The history test checks for `Nothing`, so the shared version probably returns `Nothing` when there is no editable box. The image test used `First`, which threw. With the shared version, a missing box would probably surface as a null reference when `.Text` is set. That is still a failure, just a less clear one, and worth a look.

Behaviour stays as it was. The tests should still confirm that the settings window is owned by the main window, that the Bouyomi and phrase settings are saved, and that the chosen image's pixel shows in `picPreview`.